Test classes each build usable objects such as chests, shops and doors their own way. The combat test does it by hand with string-based component lookups. All tests should get the same, scene-like usable object from one shared place, so a fix to that setup reaches every test.

Today the combat test makes its chest in three steps. It takes an inactive "Cofre1", adds objetoUsableSrc by name and sets Tipo to Contenedor, then activates it. Later it reads the component back with a string GetComponent cast to hand to Botones.script_ObjetoUsable. That chest has no trigger collider, no TAG_OBJ_USABLE tag and no door sounds. UsablesTests has a fuller private builder that does set those, and PartidaTests has a near copy. I'm moving the UsablesTests builder into the shared Nivel class as a public helper and calling it from all three places, instead of keeping per-class copies. The helper returns the component itself, so the combat test can assign it directly.

The combat chest picks up a collider, a tag and sounds it lacked before. The test sets script_ObjetoUsable directly rather than sending a trigger enter, so those extras probably don't change its path, though I still need to check whether the new collider interacts with the player or the thrown bomb. The test should still show that, after a bomb is thrown, pressing use on the chest opens the container (Inv.isContenedor).